After the Loader scene finishes and the game moves on to the main menu, the dialog manager, loading overlay, tutorial manager and in-game notification manager built during loading are destroyed with the scene. Only the EventSystem survives. Dialogs, the overlay, tutorials and notifications therefore stop working in every later scene. Neither the Loader nor the MainMenu scene has a camera tagged "MainCamera" either, so anything that relies on the main camera finds none. These services should live from the Loader until a game restart, and every scene should have its own main camera.

Right now BuildLoader creates the DialogFactory and the dialog manager, fills and activates it, and then creates the LoadingOverlay, TutorialManager and InGameNotificationManager placeholders. The only object passed to DontDestroyOnLoad is the new EventSystem's GameObject. Everything else belongs to the Loader scene and disappears when MainLoader moves on. The MainMenu scene registration only creates the MainMenu placeholder, and neither scene builds a camera, so lookups of the main camera come back empty.

I'll add a small Keep helper that calls DontDestroyOnLoad on a component's GameObject. I'll run the dialog manager, the EventSystem and the three managers through it, so the "lives until restart" rule is stated once and named, not repeated inline five times. MainLoader stays out of it because it is only needed for loading. The camera goes the other way. I won't keep a single camera alive across loads, because a later scene that brings its own camera would leave two objects tagged MainCamera. Instead, a MainCamera helper builds a fresh "Main Camera" GameObject with a Camera component and the MainCamera tag, and both the Loader and MainMenu builders call it. MonoSingleton's fallback, which creates a GameObject when none is in the scene, should also call DontDestroyOnLoad on it, and its doc comment should say so. Otherwise a singleton first touched inside the Loader would be lost just like these services.

One thing to watch is that DontDestroyOnLoad only works on root objects. I still need to confirm that CreatePlaceholder and the dialog manager's creation produce root GameObjects. I also need to check that the restart path actually destroys these kept objects, or running BuildLoader again would leave duplicates. A test should load Loader, then MainMenu, and assert that the dialog manager, EventSystem, overlay, tutorial and notification managers still exist exactly once, that Camera.main is non-null in each scene, and that only one MainCamera-tagged camera exists after the switch.